Under Mono, the edge-blending setup window redraws a tab page while the user is still working on it. Moving the focus from one control to another on the same page, for example by clicking a button, is treated as entering the page again, so its setup code runs again. Values the user has just typed or picked get rebuilt underneath them. Each page's entry logic should run once when the user switches to that page. It should run again only after the user has actually gone to another page and come back. A page change that is refused must not count as leaving.

Right now every tab page in the designer file (Configuration, Video, Mapping, Crop, Bezel, both Picture adjustment pages, Blend width, Gamma and Compensation) hooks its Enter event straight to its handler, such as tabPageMapping_Enter. On .NET that event fires when the page is entered. Mono also raises Enter on the tab page each time the focus moves between child controls inside it. So every handler reruns while the user stays on the same page. These handlers probably repopulate the page's controls from the model, which would wipe edits in progress. On the Mapping page, for instance, clicking Apply could rebuild the grid before buttonApplyMapping_Click reads it.

I'd rather not touch each handler and add its own guard, because there are ten of them and the rule is the same for all. I also don't want to move the logic to the tab control's Selected event. The existing flow, including fromPage tracking and the tabAssign_Check validation, probably depends on Enter ordering, and I don't want to change when things run on .NET. The smallest change is a wrapper in the form class, EnterOnce, that takes a handler and returns an EventHandler. The wrapper remembers the page it last let through in a field enteredPage. If Enter fires again for that same sender it does nothing. Otherwise it records the sender as a TabPage and calls the real handler. Each designer line then becomes a call to the wrapper instead of new EventHandler.

The field has to be cleared when the user really changes pages, or coming back to a page would be ignored. The right point is tabControl1.Selecting. But tabControl1_Selecting already exists and can cancel the switch (validation, presumably). If the user tries to leave and is refused, they stay on the current page, and its handler must not rerun on the next focus change. So I subscribe a second lambda in the constructor right after InitializeComponent. Handlers run in subscription order, so it comes after the designer-wired tabControl1_Selecting, and it clears enteredPage only if e.Cancel is still false. I'll leave a comment explaining why the order matters, since someone moving that line would break it silently.

Edge cases. The first page shown at startup starts with enteredPage null, so its first Enter runs normally. Because the field holds the sender instance rather than a bool, going straight from one page to another works even if Selecting somehow didn't clear it. On .NET, where Enter fires once per visit, the wrapper changes nothing. Editing the designer file by hand means the Visual Studio designer may rewrite these lines later. That's a risk worth knowing, but it doesn't block the fix.

The Mapping test helper needs a matching update. Map currently sets the grid cell texts and calls buttonApplyMapping_Click directly, so it never moves focus the way a real click does. I'll make it select buttonApplyMapping before calling the handler. That reproduces the focus change that triggered the extra Enter, and the doc comment will say so.

The test should pin down a few things. Applying a mapping after editing the grid keeps the typed channels and does not rebuild the grid from stale state. Leaving and returning to a page runs its Enter logic again. A Selecting event cancelled by validation leaves the current page counted as entered, so a later focus change there does not rerun its handler.